When the service runs the network scale threads alongside web requests, settings reads from the registry sometimes fail under Mono: a key is reported as "marked for deletion", or its values come back missing. Settings must read and write reliably however many threads in the process use them at once.

Right now `Get` opens `Registry.LocalMachine.OpenSubKey(KeyName)` and `Set` opens `CreateSubKey(KeyName)`, each in a `using` block, with no coordination between threads. Once the service starts the Ixtera and Fillon network scale threads next to request threads, several threads open and dispose the same key at the same moment. Mono's registry handles that badly: one thread's close seems to mark the key for deletion while another still reads it, so `GetValue` returns null and we quietly fall back to `defaultValue`.

The simplest fix is one private static lock object shared by `Get` and `Set`, wrapped around the whole open-use-close sequence. Setting access is rare and fast, so serializing it costs almost nothing. Caching a single open key would also remove the churn, but it brings lifetime and staleness questions. The lock covers only threads in one process, and that is the case described. Probably the best test is the network scale test, where scale threads and requests read settings at the same time.